In FileDropPanel's drop handling, the list of dropped files that pass the extension filter is held in a variable called `lst`. The name says nothing about what the list holds, which slows down anyone reading or maintaining the handler. The list should be renamed to say plainly that it holds the accepted files. Behaviour must stay exactly as it is.

In the drop handler, the dropped paths come from `e.Data.GetData(DataFormats.FileDrop, false)`, with an empty array as the fallback. Each path is added to `lst` when it ends with one of `GetExtensions()`, compared case-insensitively, and `FilesDropped` is then invoked with that list. That happens even when no file passed the filter, as the existing comment says. The only problem is the name: `lst` tells the reader nothing. I'm renaming it to `allowed`, which matches the existing comment about keeping files with an allowed extension. The loop could also be rewritten as a LINQ Where, but I'm keeping the structure as it is so this stays a pure rename. The same cleanup, giving a throwaway `num` a real name, is being done in ButtonDialog.

Nothing else changes: not the filter, not the rule that the event fires with an empty list, not the hover clearing that follows. The variable is local, so no callers are affected. I still need to check that `allowed` does not clash with another local or field in scope. A test of the drop handler would still apply. It should check that only matching extensions are passed on, ignoring case, and that an empty list is still raised when nothing matches.